The ParseContext overloads ParseImage, ParseColor and ParseFont each copy the context's attribute or element into a throwaway local before using it. This adds noise without adding meaning. They should read as direct one-line forwards, with behaviour left exactly as it is.

Right now ParseImage reads ctx.AsXAttribute into a local attr and passes attr.Value to the session controller's ImageResources.GetImage. ParseColor and ParseFont each read ctx.AsXElement into a local e and hand it to their XElement overload. Each local is used exactly once. I want to inline the property access straight into the call, so every overload becomes a single return statement. Evaluation order and the number of property reads do not change. If AsXAttribute or AsXElement returns null, the result is the same failure as before: a null dereference on .Value in ParseImage, or a null passed into the XElement overloads. So no edge case shifts.

Nothing else has to change. The signatures, the casts to Design.Server.SessionController and the XElement overloads all stay as they are. I'll leave ParseDataDetector and the other parsers alone unless they follow the same pattern; I still need to check them. No new test is needed. Existing parsing tests for images, colours and fonts, if there are any, should keep passing unchanged.